The test checking that an unreadable bingo card leaves no temporary file blocks synchronously on an async assertion by calling Wait on it. That wraps failures awkwardly and risks deadlocks or analyzer warnings. The test should await the assertion properly, so that it behaves like a normal async xUnit test.

Right now Bingo_card_that_cannot_be_read_leaves_no_temporary_file is a void test. It calls Assert.ThrowsAsync<Exception> on protocol.GetBingoCard("card.json") and then calls .Wait() on the returned task. Blocking like that wraps any assertion failure in an AggregateException, so the failure message is less direct. It can also deadlock under a synchronization context, and xUnit's analyzers flag blocking task operations in tests. The fix is to make the method async and return System.Threading.Tasks.Task, then await the ThrowsAsync call. xUnit supports async test methods, so the framework awaits the test itself.

I fully qualify Task rather than adding a using directive, because that keeps the edit local to this test. The order stays the same: the directory check runs only after the exception has been observed, and the finally block still runs. Nothing else in the file needs to change for this test.